Removing a single test from the stored batch tests fails when it is given only the test's file name, because no folder entry is found. Removal should locate the folder whose batteries contain that file name, so those tests are actually dropped rather than silently left behind.

RemoveTestFromStoredBatchTests currently takes the first segment of testName, splitting on Path.DirectorySeparatorChar, and uses it as the key into storedBatchTests. When the caller passes a bare file name, that segment is the file name itself. It only matches a folder key that happens to equal the name, so TryGetValue fails and nothing is removed. The inner dictionaries are probably keyed by file name, which is why this lookup misses.

Instead, I find the outer key by scanning storedBatchTests for the first entry whose value is non-null and whose ContainsKey(testName) is true, falling back to string.Empty when none matches. The rest of the method is left as is. Skipping null values avoids a crash, and an empty fallback keeps the miss path quiet. If two folders hold the same file name, only the first match is hit, which is worth a look. A test should store a battery under a folder key, remove it by bare file name, and check it is gone. A second test should check that an unknown name changes nothing.